The map view's messages from the window to the embedded map page are out of step with what the page understands. Layer toggles, zoom buttons, pan buttons and jump-to-location all send message shapes the page probably does not act on. Right now those controls likely do nothing on the map. They should drive it again.

Every map control goes through PostMap with an anonymous object that gets serialised for the page. Today a layer chip sends layer with name and on, and the state replay sends detail with id and enabled, so the same idea goes out in two shapes. Zoom sends zoom, pan sends pan with dx and dy, and the jump helper sends @goto. The map script probably expects a different set of names: layer with key and on, zoomBy, nudge with x and y, and go. I will rename on the C# side to match that script rather than accept both spellings in the script, so that one contract is kept. The replay loop needs the same layer shape as the chip click.

The nested zoom value of 5 inside go stays as it is. So do floor, and x, y and z clamped by Math.Clamp(z, 0, 15). I still need to check the script for any other handler that reads the old keys. A test should serialise each payload and assert the exact JSON property names, covering the layer shape sent from both the chip and the replay.